The battle test suite has no coverage for the boss alert. It should check that, on a stage whose wave brings a boss, the player sees the "Warning! A boss is coming!" text before the boss appears, and that the warning is gone once the boss is on the field. Without this, a broken alert can go unnoticed.

The other battle tests use the same harness. Battle takes a setup callback, PlayUntil advances the game until a condition holds, run.Shown reads the text currently displayed at a path, and run.Find looks up a live object. The test needs a stage whose wave holds a boss with an alert. I expect stage 103 to be one, with an ogre in wave 2, but I still need to check that in the stage data. To reach it, the setup marks 102 as CLEAR through GameManager.STAGE.SetStageState and stores index 2 under the "SELECT_STAGE_LEVLE_0" pref. The key's misspelling is unclear, but it has to match what the game reads.

The test first asserts that BattleManager.SELECT_STAGE is 103, so a wrong setup fails clearly instead of timing out. It then plays until BOSS_WARNING/txtWarning is shown, checks that the text contains the quoted warning, and checks that no UnitBoss exists yet. After that it plays until a UnitBoss exists and asserts the warning text has been hidden. Together these pin down the order: the warning comes first, then the boss, with no overlap.